Re-attaching an AcopLink after Detach currently puts it into the shared link table whenever it has a linkKey. That is wrong for a link that was never listed, such as one obtained with GetAcopLink(..., false). Attaching it makes it show up under its connection key and in GetAcopLinkTable for its control, even though it was created to stay unlisted. Attach should only restore a link's table entry if that entry was the link's own before Detach took it out.

Today Detach looks up the link's connection key via GetConnectionKey and removes whatever entry sits under that key in lnkTbl. It does not check whose entry it is. Both Attach overloads then re-add the link with AddAcopLink(linkKey, this) whenever lid is non-negative and linkKey is set, and mark the control stale. An unlisted link can still carry a linkKey, so its first Attach puts it into a table it never belonged to. Worse, Detach on an unlisted link can remove another link's entry that shares the key, and the later Attach puts the wrong link in that slot. I'll record what Detach actually did: a takenFromTable flag, set only when lnkTbl holds this exact instance under the key before the removal. Attach re-adds only when that flag is set, and clears it so a repeated Attach doesn't add twice. Keying off linkKey alone can't tell these cases apart, which is why I'm not reusing it.

markAsStale still has to run on every successful attach, whether or not the link goes back in the table. So I'll split it out of the re-add condition. The test should attach an unlisted link for a control that already has listed links. It should then assert that GetAcopLinkTable still returns only the listed ones and that GetAcopLink on the unlisted link's connection key returns null. Finally it should detach the link cleanly.